When a host quits a local game, bans and command-permission changes made in the console during that session are lost, because the admin file is not written on the way out. Quitting should save the admin file along with the world and players.

The fix in GameManager.Disconnect is small: on the server side, after savePlayers and SaveAndCleanupWorld, it also calls adminTools.Save. The harder part is proving it from a test. ClientMenuTests needs to start a game, run "ban ..." and "cp add kick 1" through the host's console, quit, and then read the admin file from the save folder. It should assert that the blacklisted steamID entry and the kick permission entry are both there.

Driving the console already exists, but only as a private instance helper in LoginRoundTests, bound to its own hosted game's GameManager. Rather than copy the open-window, type, press-Return, run-frame sequence, I'll make it an internal static that takes the GameManager. The existing private overload stays as a thin wrapper, so the current LoginRoundTests callers don't change.